When a driver runs End of Day a second time on the same device, the end-of-day count asks them to confirm cash and checks that include payments already settled at the first End of Day. Only the money taken since the previous End of Day should be expected, so the driver is not asked to account for the same payments twice. The second count should match only the new payments, and this behaviour should be covered by a test.

The End of Day tally in the sync view model adds up every check from GetAllCheckPayments and every cash payment from GetAllCashPayments. Neither call looks at whether an earlier End of Day has already locked the payment. SendTransactions works differently. It fetches transactions with GetTransactionsByShipDate over the widest date range, from DateTime.MinValue to DateTime.MaxValue, and after a successful send it calls LockTransactions over the same range. Its comment says that range means "every transaction not yet locked by an earlier end of day". So the send already honours the lock, and the payment tally does not.

I'll make the tally use the same rule. It will read payments through GetCheckPaymentsByShipDate and GetCashPaymentsByShipDate over that same range. I'll also move the two date strings out of SendTransactions into shared static fields, so the tally and the lock can never disagree about the range. I'm assuming the ByShipDate payment queries leave out locked rows the same way the transaction query does. That still needs a look in the repository, because the whole fix depends on it. Adding a date filter instead would not work, since both End of Day runs happen on the same ship date.

The test runs a full End of Day, then adds a new header, 100002, with one 25 payment. It opens Sync again, runs EndDayCommand, and checks that Expected and Checks are both 25, so nothing from the first run is counted. To support this, I'll pull the "open Sync, end the day, confirm the popup with OK, acknowledge completion" steps into an internal EndOfDay helper, and make OpenSync internal. The inventory transfer test can then end the day and check the signed upload without repeating those steps.